When the Google Sky overlay export for all stars fails partway, for example on a star with a blank RA, the app is left on whatever star the loop reached. The output file also stays open, so the next save fails too. After a failure the original star should be back, the file should be released, and a retry should succeed.

Today __main_generategsky saves var__main_cur_row into savedRow only in the all-stars branch, and restores it only on the success path. savedRow is declared inside the try, so the catch cannot reach it. The catch re-enables the main form and calls ShowError, but it leaves the "_main_c1" stream in htStreams open. That stale entry probably makes the next save fail. The catch in the other routine near line 1187 has the same leak. I'll move savedRow above the try. In the catch I'll close and remove "_main_c1" if it is present. When var__main_all is "1", I'll also restore the row and call __main_getdata so the fields match again. A single-star export never moves the row, so the restore stays guarded. I'm also fixing the parallax label, which wrongly says ly.

The test should blank RA on a later row and export. It should expect the "An error occurred on sub __main_generategsky." box, check that the form is enabled again, and check that var__main_desig still reads "GJ 559 B". Then it should restore the RA and confirm a second export succeeds.